The generated EBX SDK classes write their `EbxFieldMeta` attribute arguments inconsistently. Some cast the type flags or the trailing array-type argument to `(ushort)`, others cast the offset to `(uint)` or `(global::System.UInt32)`, and the rest use plain literals. The noise makes the files hard to read and to diff. It also makes regenerated output differ from hand-edited output for no real reason. I want every `EbxFieldMeta` usage across the SDK to use plain numeric literals in one style. Attribute metadata must stay exactly the same, because field reading and writing depend on those values.

In this class every field attribute but one reads `EbxFieldMeta((ushort)24819, <offset>)`. The `opCodeName` field uses `(ushort)8307` instead. Other classes mix in `(uint)28`, `(global::System.UInt32)0` or a trailing `(ushort)0` / `(ushort)16611`. The values are all small, non-negative constants. The casts carry no information beyond what the attribute constructor's parameter types already impose. They only vary by where each file came from.

I'll strip the explicit casts and keep the literal values untouched. That covers the flags (8307, 24819), the offsets (32 through 68), and the `Hash` and `FieldIndex` attributes. The alternative would be to add casts everywhere for consistency. That just bakes the noise in, and it restates types the compiler already knows. Where a file already writes a `u` suffix, as in `0u` or `96u`, I can leave it. It is harmless, and removing it isn't required for the goal.

What I need to verify is that overload resolution still picks the same constructor. C# converts an int constant implicitly to `ushort` or `uint` when it fits, and 24819, 16611 and 0 fit. The two-argument form and the five-argument form with `Type`, `bool` and the trailing short are probably distinct overloads. I should check that dropping `(ushort)` on the first argument doesn't make the calls ambiguous, for example if an overload takes `int` or `EbxFieldType` there. If the attribute has an overload taking the enum type, a bare literal other than 0 won't bind to it. The ones shown are numeric, so they should resolve the same. Hex literals like `0xC` and `0x0000` elsewhere behave the same way.

Beyond this class, every other SDK file with these casts gets the same treatment, and the generator template probably should too so regenerated files match. A good test loads the types through reflection. For a representative set of fields it should assert that each `EbxFieldMeta`'s flags, offset, base type and array type are unchanged, for example 24819 and 40 for `value3EX`, and 8307 and 32 for `opCodeName`. The project building without ambiguity errors is the other check.